In the DataPresenter code, some local variables have cryptic or misleading names. Examples are `scssfe` for the record's content site element, and `foundDifference` for a flag that is actually true when the selections match. This makes the scrolling, layout and selection logic hard to read and easy to misread. We want clear, descriptive local names, with behavior left exactly as it is.

In this method, once a visible record presenter is found, the code gets `rp.GetRecordContentSite()` into a local called `scssfe`. If that element is not null, and we are not taking the tiles-panel animation path, it builds `rcChild` from `TransformToAncestor(topLevelPanel)`. It falls back to `TranslatePoint` when the transform is null, and the size comes from `ActualWidth`/`ActualHeight`. The name `scssfe` tells a reader nothing, so I'll rename it `contentSite`, which matches the method it comes from. I'm doing this as a pure rename rather than pulling the rect computation into a helper, so that nothing beyond naming changes.

Every use inside the null-checked block has to be updated together: the null check, the transform call, both size constructions and the `TranslatePoint` fallback. I also need to check that no other local in scope is already called `contentSite`. The same cleanup goes into related files, for example `foundDifference`→`isSame` and `gbab1`→`groupByArea`. No new test is needed. The existing tests for bringing records into view and for the visible-record rect should pass unchanged, which confirms that behavior is identical.